The snapshot pop-up menu declares its own delegate types with a PopupMenuContainer sender, and these clash with the same-named delegates that take an object sender. Because of the clash, SnapshotController's handlers cannot subscribe cleanly. One set of delegate definitions is needed so the build and the event wiring agree.

At the top of the namespace this file declares RenameSnapshot, DeleteSnapshot, CommentSnapshot, DisableMouseMoveEffect, EnableMouseMoveEffect and PopupMenuHideDelegate. The first five take a PopupMenuContainer sender. The same names are also declared in SnapshotEvents.cs and Popups.cs with an object sender, and SnapshotController's handlers are written against that object-sender shape. Two declarations of one type name in the same namespace is a duplicate-definition conflict, so I have to keep only one set.

I am keeping the object-sender versions and deleting the local ones. Narrowing the others to PopupMenuContainer would force every handler in SnapshotController to change, and the looser sender costs nothing here. I am leaving a short comment that says where the delegates now live. I still need to check that this class's event declarations and raise sites compile against the object-sender signatures. PopupMenuHideDelegate probably already matches, since it used object here too. A build plus a check that rename, delete, comment and the hide event still reach their SnapshotController handlers should pin this down.